The shared authentication enums use different member names from the Android launcher (038) and the login services (030). Those callers need their own names, and Android also needs a way to report a missing sensor and "any biometric". Code written against either naming should compile and map to the same shared values, without duplicating the enums.

Today the failure enum ends at PermissionDenied and has members like UnknownFailure, UserCancellation, BiometricLockOut and AutenticationFailure. The biometric-kind enum stops at None, TouchId, FaceId, Other. The Android launcher and login services refer to these outcomes as UNKNOWN, USER_CANCELLED, PERMANENT_LOCKOUT, BiometricAuthenticationTooManyAttempts and BiometricAuthenticationFailed. I can either rename every call site or give those names to the enum itself. I'm choosing aliases: enum members set equal to existing ones share the underlying value, so both spellings compare equal and existing code keeps working. The download status enum gets the same treatment for the update broker.

There are a few edge cases. HARDWARE_NOT_PRESENT and BiometricAll are genuinely new values, so I append them after the last real member. Placing them after the aliases would shift their implicit numbering. Aliases also make ToString ambiguous for duplicated values, so anything that logs or serializes by name probably needs a check. Any switch over the enum must not list an alias next to its original, because C# treats that as a duplicate case. A test should assert each alias equals its target and that the new members get distinct values.